The CustomsOfficeCode property accepts values it should reject. A code of the wrong length, such as 3, 4 or 9 digits, or one with extra characters around the digits, can pass validation. Only codes of exactly 2, 5 or 8 digits should be valid, so bad customs office codes get caught before they are used.

CustomsOfficeCode carries a RegularExpression attribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". It has no anchors, and its alternation sits at the top level. Whether it is tested as a whole-string match depends on how this attribute is evaluated, and I still need to check the validator that reads it. If it runs as a plain search, any string holding two consecutive digits matches. That covers "123", "9-12345" and a nine-digit number. Even a validator that anchors the pattern by wrapping it naively gives "^a|b|c$", which only ties the first and last alternatives to an end.

I will make the pattern self-contained: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The non-capturing group keeps the alternation inside the anchors, and the pattern behaves the same whether it is applied as a search or as a full match. The other choice is to fix the validator. That would change every pattern in this model, so I am keeping the change to this property. Tests should accept "10", "10005" and "10005020" and reject "1", "123", "1234", "123456789", "ab12" and "12 ". A "12\n" case is worth adding too, because in .NET "$" also matches just before a final newline, so "12\n" may still pass. Other properties probably use similar unanchored patterns and still need a look.